On the party/group entry form, the address, phone, city, postal code and activity boxes keep an input history that is written to the database. That history comes back as suggestions when people type, and it fills the database with stale address and phone fragments. Nobody wants it for these fields, since each party's contact data is unique. These fields should keep no history at all, matching the related forms where the same kinds of contact boxes are being made history-free. Typing and saving the values must otherwise work exactly as before.

In this form's designer code, several text controls get their HistoryType from the CL.General.HistoyType enum. Today txtShahr, the four address boxes txtAdress1New through txtAdress4New, the four phone boxes txtTel1New through txtTel4New, txtCodePostiNew and txtFaliatNew are all set to WriteDataBase. Each also carries a HistoryString key such as "MarGroh_Address1", "frmaxGroh_Tel1" or "frmaxGroh_CodePosti". My reading is that the control uses the key to save and reload previously typed values, and WriteDataBase probably means those values end up in a database table. That is the behaviour people object to.

The cause is not a bug inside the control. These particular fields were simply set up to keep history. Contact data is per-record, so recalling old entries gives little value and creates clutter and stored data nobody asked for. Related forms in the same effort set their contact fields to None, whether the old setting was byString, Local or AlwaysHistory. The consistent fix is to set HistoryType to None on each affected control here too.

I could instead clear the HistoryString values, or change the control so WriteDataBase ignores these keys. I'd rather not. HistoryString sits alongside the type, and the enum already has an explicit None state that other forms use for the same purpose, so relying on an empty key to disable history would be indirect. Changing the shared control would affect every form that legitimately wants database history. Setting the type per control keeps the change local, and the designer can still round-trip it. I'll leave the HistoryString values as they are. They become inert, and keeping them makes it easy to turn history back on later.

Edge cases: with history off, any rows already written under these keys stay in the database. This change does not clean them up, and whether a cleanup is wanted is a separate question. I also need to check that nothing else in this form's code sets HistoryType back at runtime or reads the history for these keys. If it does, that code either needs the same change or becomes dead. Besides the contact fields, the form has other controls whose history setting I'm not touching. I'll confirm that only the listed contact fields should change.

Other forms get the same treatment for their equivalent fields: city, area code, national code, economic code, postal code and address. I should go through the remaining forms that use "frmaxGroh_" or similar contact keys and bring them into line, so behaviour is uniform across entry screens. Since these are designer files, I'll make the edits so the designer can still open each form, or make them through the designer itself.

For testing, I'd open the form, enter and save values in each affected box, then start a new entry. No suggestions should appear, and no new history rows should be written under keys like "frmaxGroh_Tel1" or "MarGroh_Address1". A check should also confirm that the typed values still bind and save to the record normally, so turning off history doesn't break data entry. Where practical, a small test could instantiate the form and assert that each of these controls reports HistoryType None.